History file merges and history loads are supposed to exclude each other through a named mutex. When the file path differs in letter case between the two sides, they take different locks and can touch the same history file at the same time. Both sides should share one lock whatever the path's case.

In ProcessHistoryRedundancyFileMerge, the mutex name is built from HFile with directory separators replaced by underscores and nothing else. LoadHistoryFromFile builds its name the same way from HistoryFile but upper-cases it. Named mutexes compare names exactly, so the two only contend when the merge's path is already upper-case. Otherwise the merge can write while a load reads. The existing comments even admit this. I'm upper-casing the merge's name so it matches the load. Lower-casing both would also work, but the load side already upper-cases, so this is the smaller change. The comments on both sides should then say the lock is shared.

The merge code in the other HistoryEngine file builds its mutex name from LocalFileName the same way. It also needs upper-casing, and its comments need updating so every holder of the same file agrees on one name. A test should open the merge path in mixed case while the load path is upper-case. It should then confirm that the second side blocks until the first releases the mutex.